The product import command opens its conversation read-only, so the imported data cannot be committed afterwards and the worker does not run its asynchronous read-write path. The import should run as a committable, asynchronous operation so that users' imported products are actually saved.

Right now the command calls ViewModelService.StartConversation with ConversationMode.ReadOnly. It then hands that conversation to a BackgroundWorker whose DoWork calls ExecuteDispatched and whose RunWorkerCompleted calls ExecuteDispatchedCompleted. According to the existing comment, a read-only conversation means the worker skips its Update branch, so the import runs as one synchronous call and nothing is set up for a later commit. That is the cause of the missing persistence: the mode chosen up front decides which branch the worker takes.

The fix I'm making is to open the conversation in ConversationMode.ReadWrite and correct the comment to match. I'm not changing the worker's branching, because it already has the read-write path. I still need to check two things. First, ExecuteDispatchedCompleted has to commit or dispose the conversation on success, on cancellation and on error, probably including the catch path around this try. Second, a read-write conversation may hold locks for longer, so I need to see how that behaves with other conversations. A test should pin down that a completed import is committed, and that a cancelled or failed one leaves no changes behind.